The license summary object that getLicense returns carries more than callers use: the product id, a read-only flag and a modules bitmask on top of the exists, disabled and expired status. It should be trimmed to those three status values so it only reflects what is actually consumed.

Today both getLicense overrides build a ManProductLicense from the product id plus five separate queries: licenseExists, licenseDisabled, licenseExpired, licenseReadOnly and getModules. So every call also pays for the read-only and module lookups even when the caller only wants the basic status. Narrowing the constructor to the three booleans and dropping the ProductId, ReadOnly and Modules properties makes the object match its real use. Both overrides need the same edit, because they construct the object the same way.

I'm keeping licenseReadOnly and getModules as direct methods rather than making them lazy properties on the object. That keeps the summary a plain value object. Any code that still reads the removed properties will stop compiling, so I still need to check every caller and move it to the direct calls. A test should confirm that Exists, Disabled and Expired from getLicense match the individual methods for the same product id, in both overrides.